The base page view model's navigation hooks have unreadable one-character names. The "leave this screen for X" entry point and the "navigated away" raiser share one name as overloads, the "navigating away" raiser has another, and the event-args class and the review-mode enum have names nobody can read. Subclasses define their own parameterless methods with the same name as the base raiser, so call sites are hard to follow and easy to misread. The navigation members, the event-args type and the review-mode enum should get descriptive names. Navigation behaviour must stay exactly the same.

Today, before moving, each screen except NewBorderoViewModel awaits `뙍(Type)` on the base view model, which forwards to `TaskToExecute`. That method takes the router's current view model as a `PageViewModel` and calls `똜(destinationType)` to raise `NavigatingFrom`. It stops if the returned `똖` has `CancelNavigation` set, and it awaits the attached `TaskToExecute` task if there is one. Only then does it call the parameterless `뙍()` to raise `NavigatedFrom`. The trouble is naming. `뙍` means both "leave for a destination" and "raise NavigatedFrom". Derived classes such as HubViewModel, SendViewModel and UploaderViewModel declare their own `뙍()` and `뙍(...)` for button actions, which hide or sit beside the base members. Reading `await 뙍(typeof(...))` inside a method that is itself named `뙍` is needlessly confusing.

I'm doing a pure rename and leaving the logic alone. The public entry becomes an async-style "leave for" name. The two raisers get Raise-prefixed names that match the events they fire. The args class gets a plain event name. The `뙁` enum gets a name saying it picks the FinalReviewViewModel mode. Its members (`똲`, `뙝`, `뙉`) and the subclasses' own action methods stay as they are for now, so this step stays narrow. I keep `TaskToExecute` protected and unchanged, because NewBorderoViewModel calls it directly.

Every caller has to follow the rename. That means the `await 뙍(typeof(...))` calls in the hub, send, uploader and account view models, and the `뙁` references in the `FinalReviewViewModel` constructor calls and in SendViewModel's `NavigationParameter`. It also means FinalReviewView's `OnNavigatingFrom` handler signature, which must match the renamed args type or the `-=` unsubscribe will not compile. Other files that use these names probably need the same update, and a full build will surface them.

Since behaviour must not move, tests should pin down three things. A `NavigatingFrom` handler that sets `CancelNavigation` must prevent `NavigatedFrom` from firing. An attached task must complete before `NavigatedFrom` is raised. `DestinationPageViewModel` must carry the type passed to the leave method.